Private helper methods in the braredex code use lower camelCase names. In the edge market data service these are rank, subscribe, sendRequest and sendQuoteRequest, while the internal methods beside them are PascalCase. The order, trade-data and field-setup code mix the two styles in the same way. This breaks the usual .NET naming rules, makes the classes harder to read and search, and trips style checks. Private methods should follow the same PascalCase style as everything else. Subscription, quote-request, order and market-data behaviour must stay exactly as it is.

In this service, the internal entry points SubscribeToMarketUpdates and SubscribeToTimeAndSalesUpdates are PascalCase, but they call a private subscribe. That method in turn uses a static rank helper to compare PriceSubscriptionType values. For a subscription that already exists, subscribe sends a start request through sendRequest only when one of these holds: the new type ranks higher, the depth exceeds sub.MaxDepth, time-and-sales is newly requested, or the call is aggressive. The unsubscribe path, the restart path (Stop followed by a forced Start) and the reconnect loop all go through sendRequest. The RFQ subscribe and unsubscribe paths, plus the reconnect loop, go through sendQuoteRequest. None of this logic is wrong. The only problem is that the private members break the casing convention the rest of the class follows.

The cause is simply inconsistent naming, and it is not limited to this file. The order-routing class has subscribeOrders, sendOrderSubscription, downloadFills and send. The trade-data class has fromDouble and merge. The field-setup code has addPrice, addQuantity and add. I want a single convention across the namespace, so I'm doing these files together rather than leaving a mixed state. The convention is the standard .NET one: PascalCase for all methods, whatever their accessibility.

I'm doing a straight rename with no change to signatures, parameter order or bodies. That means rank becomes Rank, subscribe becomes Subscribe, sendRequest becomes SendRequest and sendQuoteRequest becomes SendQuoteRequest, with every call site updated. Suppressing the style rule for private members would leave the inconsistency in place. Restructuring the send logic while I'm in here would make a cosmetic change hard to review, so I'm keeping it purely mechanical. In the order class, newOrderSingle is probably better as BuildNewOrderSingle than as NewOrderSingle. A message type with that name likely exists, and a method that shares it would read poorly or collide, so I'll check that before settling the name. cancel and replace can become Cancel and Replace as they are.

Capitalising a name can create clashes that lowercase names avoided, so I need to check for them. Subscribe must not collide with another Subscribe member in the class or a base type. The same goes for SendRequest with any inherited or interface member, and Rank with any property or nested type. Send in the order class and Add in the field-setup code are the likeliest to shadow or overload something else, so I'll check those members on the containing types. The renamed members are all private, so outside code cannot reference them directly. Still, I'll search for string-based references such as reflection lookups or logging that prints method names, because those would not fail at compile time.

Other code has to change only at the call sites inside each class. I'll also update any XML doc cref or comment that names the old identifiers. Some private helpers in the trade-data class, such as mergeUpdate, may be left for a separate pass. I'll decide that deliberately rather than half-renaming them by accident.

Since behaviour must not move, the tests should pin down the decisions that go through these helpers. A second subscription should resend only when the type ranks higher, the depth is greater than MaxDepth, time-and-sales is newly requested, or aggressive is set. The sub.Type upgrade should follow the Rank comparison. The restart path should send Stop and then a forced Start. A reconnect should resend a Start for every instrument subscription and every RFQ product. The existing tests covering these paths should pass unchanged, and a clean build is the main guard against a missed call site.